When I open the single-post card for one platform on the calendar board, it does not use the same pending-move records as the rest of the board. A move staged for this post can be missed. A move staged in another workspace could be picked up instead. Discarding a move does not reliably stay discarded. The card should show only this workspace's pending move for this exact post. Staging, discarding and saving should use the same stored moves as the board's own save. Reviewing a saved app job should open its full details, not a plain message box.

The per-platform card builds one row per destination. Right now it finds the pending move by calling LegacyRecordObservationMatches on item.ObservationKey. Its discard goes through boardDraft.Discard followed by RefreshCalendarView. Staging a new time calls MoveRemote(target, row, destination). So this card still runs on the old draft-and-observation-key model, while the board keeps pending moves as records in boardMoves. The save path that SavePlatform now uses reads those records by Workspace, Platform, Account, RemoteId, BeforeUtc and TargetUtc. The two models disagree, and nothing in the card's matching limits a pending move to the current workspace.

I'll match a pending move on three things: item.Workspace equal to Wid, item.Identity equal to ImportedIdentity(row), and item.BeforeUtc equal to row.Utc. Tying the match to the time we observed is deliberate. If the platform's time has changed since the move was staged, the move stops matching this row. That is better than silently applying it to a post that has moved under us. I'll stage new times with StageVisualRemoteMove(destination.Destinations, target), so the single-row card writes into the same store the board reads. Discard becomes StoreBoardMoves with that one pending record filtered out, then Render(). The filter compares by reference, so only the chosen move is dropped and it stays dropped. The "Save platform move" button already calls SavePlatform. That method walks this workspace's moves for the platform and stops at the first unconfirmed one, leaving the rest pending.

A few smaller call sites change too. The app-job review opens ImportedScheduleDetails(row) instead of a MessageBox built from JobProofMessage. ReviewInstagramLegacyReplacement now takes the window as its owner. "Verify time" calls ConfirmAppScheduledJob(row). That action is only offered for rows that are not app-job provenance, so I still need to check that ConfirmAppScheduledJob handles plain Scheduled Instagram and TikTok rows correctly. The eligibility rules for each action stay as they are.

Tests should pin down four things. First, a move whose Workspace differs from Wid never shows on the card. Second, a move whose BeforeUtc differs from the row's Utc does not match. Third, discarding removes exactly that record and the change survives a re-render. Fourth, saving one platform leaves other platforms' moves and any moves after a failed confirmation in place.